The head border module has no way to tell the UI that the player owns head borders they have not looked at yet, so no red point can be shown. Track unseen head borders, expose whether any exist, and reset this along with the rest of the player data.

The head border data class currently holds only `CurrentPhotoBoxID` and raises `CurrentHeadBorderChangedEvent` when the selection changes. `ClearData` resets the photo box id, but nothing records which head borders the player has not checked. A red point indicator therefore has nothing to query. I'll add a static list of unchecked head border ids, typed `ushort` to match the ids used elsewhere in the class. I'll also add a `GetRedPointState` query that returns true when that list is non-empty. A plain count check is enough for a single indicator. A per-id lookup can come later if the UI needs it.

`ClearData` must also clear the list. Otherwise stale unchecked ids would survive a logout or account switch and light the red point for the wrong player. That needs `System.Collections.Generic`. Filling and draining the list on acquisition and on viewing probably belongs in follow-up work. A test should confirm the red point is false when the list is empty and stays false after `ClearData`.